Picking a category on the task-submission page crashes when that category has no task the current user can see. This happens for a brand-new empty category, or one whose tasks the user is not allowed to view or run. Switching to such a category should be handled normally, and the page should keep working.

When rcbCategory changes, the handler works out which task to remember for the new category. It takes the lowest TaskID in that category using the same access rules as FillTasks. Users who are neither Developer nor Admin are limited to tasks linked to them through TaskUsers, and one branch also requires CanRun. Everyone else sees every task in the category. Each branch ends with First().TaskID, so an empty result throws and the postback fails. The existing comment even says First throws in that case.

I'll have each query project m.TaskID and call FirstOrDefault, so an empty category gives 0, and I'll pass that to settingsService.SetSetting. Projecting the ID before taking the default keeps the call free of a null entity and simpler than guarding with Any. I'll update the comment to say a category with no visible task remembers 0. I still need to check that whatever later reads the remembered task tolerates 0. A test should add an empty category, switch to it as an admin, and assert that the page stays on SubmitTask.aspx with status 200.